In the maid list setup within MaidView, the local that holds the MaidViewContentData component is named `maid`. Nearby code deals with actual maids (`mgr.GetMaid(0)`), so the name is misleading. The variable should be renamed to describe what it holds, with no change in behaviour, to keep the view code readable.

For each maid file entry, the loop instantiates one of two prefabs into `_maidScrollView.content` and takes its MaidViewContentData component into a local named `maid`. It then wires `MyButton` to invoke `MaidClickAction` with `mgr.GetMaid(0)` and `data`, sets `NameLabel` from the status last and first name, sets `Thumb` from the preset thumbnail, and adds the component to `_maidViewList`. Calling the UI component `maid` while the same lambda passes a real Maid object invites confusion. I want to rename it to `content`, which matches the type name better than something like `item` or `view` would. A few other SCENE_EDIT files are getting similar naming cleanups.

This is a pure rename inside one method scope. I need to make sure no other `content` local clashes there, and that the lambda still captures `data` and `mgr` as before. There is no behavioural edge case. The check is that the file compiles and the list still shows names and thumbnails.